When the game runs under a locale that writes decimals with a comma, the life-support last-consumption timestamps are saved and parsed using the machine's culture. A save made under one locale can then fail to load, or load wrong values, under another. Saved values should read back the same on any machine.

Today `OnSave` turns each value in `_lastConsuptionUTs` into text with plain `ToString()`, and `OnLoad` reads it back with `double.Parse`. Both use the current culture. A UT written as "1,5" under a comma locale will either fail or give a different number when `double.Parse` runs under a dot locale. The existing comment already admits that saves only round-trip under the same culture. The fix is to pin both directions to `CultureInfo.InvariantCulture`. An alternative would be to store the culture alongside the data, but that adds format and migration work and gains nothing.

The same problem shows up in the resource accessors, `VesselHelpers`, the crew `Save`, the reflective double/float properties and the `GetSetting` helper, so those change together. Otherwise one path would write invariant text and another would read it by culture. Existing saves written by comma-locale users probably will not parse after this, which is worth a look. A test should save under a comma culture, load under a dot culture, and assert that the values match exactly.